The Namecheap plugin spells out API command names such as "namecheap.domains.ns.getInfo" and reply element names such as "DomainNSCreateResult" and "IsSuccess" as string literals. The same literal often appears more than once: a client passes it to the runner, then again to the reader, and again when an error is thrown. A typo in any one copy produces a mismatch that only shows up at runtime against the live API. I want every command and result name to be defined once, so each name has a single place to check and change. The requests sent and the replies accepted must stay exactly as they are today.

Today the nameserver client has four one-line methods. GetAsync calls `_runner.QueryAsync` with the command "namecheap.domains.ns.getInfo" and also passes that same string to `NamecheapNameserverReader.ReadInfo`, which uses it for error reporting. CreateAsync, UpdateAsync and DeleteAsync call `_runner.ChangeAsync` with "namecheap.domains.ns.create", "namecheap.domains.ns.update" and "namecheap.domains.ns.delete". Each of them also passes a result element name ("DomainNSCreateResult", "DomainNSUpdateResult", "DomainNSDeleteResult") and the attribute "IsSuccess". The reader has its own copy of "DomainNSInfoResult". `NamecheapChildNameserverOperations` repeats "namecheap.domains.ns.getInfo" when it throws `NamecheapUnexpectedReplyException`. The domain client and the balance reader have the same habit with their own commands and result names.

The risk is drift between copies. Suppose GetAsync sends one spelling and the operations class reports another in its exception. Nothing fails at compile time, but diagnostics then point at a command that was never sent. A typo in a result element name is worse: the reply would probably be read as unexpected even though Namecheap answered correctly.

My plan is to add two static classes of string constants under Infrastructure.Configuration. `NamecheapCommands` holds the command names (NsGetInfo, NsCreate, NsUpdate, NsDelete, Check, GetList, TransferGetList, and whatever else the plugin sends). `NamecheapResults` holds the reply element names (NsInfo, NsCreate, NsUpdate, NsDelete, Balances) plus the shared Success attribute. I am keeping commands and results apart because they are different things: one goes out on the wire, the other is read from XML.

I considered an enum with a method that maps values to strings. I am not doing that. The runner, sender and readers already take plain strings, so constants fit without changing any signature. I am also leaving readers' inner attribute names like "IP" and "Currency" as literals for now, since each one appears only inside its own reader.

The values need to be character-for-character identical to the old literals, and that includes case. Namecheap names such as "DomainNSInfoResult" mix upper and lower case, and a shift there would quietly break XML lookups. Each file that uses the constants needs a `using` for the configuration namespace: the nameserver client, the operations class, `NamecheapApiClient`, the nameserver reader and the balance reader. I still need to search for any leftover "namecheap." literals and "Result" strings elsewhere in the plugin.

For tests, I want a check that each constant equals its documented Namecheap string, so nobody can rename a value without it being noticed. I also want the existing client tests to keep passing unchanged. They should confirm that the runner receives "namecheap.domains.ns.create" with "DomainNSCreateResult" and "IsSuccess". They should confirm that an ns.getInfo reply missing DomainNSInfoResult still throws `NamecheapUnexpectedReplyException` carrying the getInfo command name.